The method that builds the Office ribbon XML keeps its two backstage fragments in local variables named `all` and `bt`. The names say nothing about what the strings hold, and `all` is misleading because it holds only the optional hidden TabSave entry. I want clearer names so the method is easier to read and review, with the generated XML staying exactly the same.

Right now the method builds two strings before the return. The first is the `<tab idMso="TabSave" visible="false"/>` element when `cfg.Lockdown` is true, and an empty string when it is not. The second is the fixed "Salvar no Garmevia" backstage button, placed with insertAfterMso="FileSave". Both are appended inside `<backstage>` after the FileSave and FileSaveAs command overrides. The name `all` suggests the whole backstage payload, but it only holds the conditional TabSave element. `bt` is a cryptic short form of "button". A reader has to work out both from the string literals themselves.

I will rename them to `saveTab` and `button`, following the Portuguese comment above, which already talks about hiding the TabSave tab and the button. This is a rename only. The literals, the lockdown condition and the concatenation order stay as they are, with the tab first and the button second, so the XML Office receives does not change. Both are local variables, so nothing else in the file or project refers to them. A useful test compares the returned customUI string with lockdown on and off and checks it matches the previous output character for character. It should also confirm the TabSave element appears only under lockdown.